When N910 is opened from the menu, before 入力開始 is pressed, the foot row under the tree table is not blank. That row is meant to show the selected line's name in blue, and before input starts no line is selected. What shows there appears to be internal cell names such as CellName, which users should never see. The row should stay empty until there is real content to show.

In the foot-row branch of the table's cell text logic (rowIndex == -2), a cell with a foot value, or with an input type, gets FormatValue. Numeric and Body cells with no value get an empty string. Every other cell falls back to cell.Name, on the theory that a text cell shows its name the way a heading does. That fallback is probably the problem. A text cell whose name is an internal code, such as CellName, prints that identifier in the foot row before any line is selected. The fallback is still useful for cells with human-readable (Japanese) names, so I keep it. I only add a third condition that blanks the cell when its name is purely ASCII letters, digits and underscores, tested with ^[A-Za-z0-9_]+$. A per-form flag or a per-cell list would also work, but this rule needs no configuration and covers every screen the same way. A genuine label made only of ASCII would also be blanked, and I accept that.

The test opens N910 in company 予算合計行004, draws the table to a bitmap, and clips ViewFootRectangle to the bitmap. It then counts strongly blue pixels (B > 150, R and G < 100) and asserts the count is zero, because the name text is drawn in blue.